Every leave and request form view model (annual leave, sick leave, certificate, permission, official duty and others) repeats the same plumbing. Each one creates its own data service and resets navigation flags. Each one wraps every service call in an identical busy-flag and try/catch/finally block that shows the "Something went wrong" alert, and sets the validation message and invalid flag by hand. The copies are drifting, and fixing or adjusting error handling means editing every form. The forms should share one consistent implementation of this behaviour, and what users see should stay the same.

Right now the annual leave view model holds its own `_service = new DataService()`, and `Initialize` sets `ReturnToRootPage` and `ReturnToRequestPage` to `bool.FalseString`. `LoadSetup` toggles `IsBusy` around `AnnualLeaveRequestSetup` and catches any exception to show the `AppResources.SomethingWentWrong` alert. `SendRequest` does the same around `InsertAnnualLeaveRequest`, clears `IsBusy` and then calls `ShowServerAnswer`. Validation writes `ValidationMessage` and `IsNotValid = message.Length > 0`. The sick leave, certificate, permission and official duty models carry near-identical copies.

Since these members (`IsBusy`, `IsNotValid`, `ShowServerAnswer`) already come from a shared base, I'll move the rest there too. The base should own `_service` and the default flag values. It should offer `WhileBusy(async action)` for loads and `Send(Func<Task<answer>>, isEdit)` for submissions, which sets busy, awaits, clears busy before showing the server answer, and handles the generic alert. `ShowValidation(message)` sets both fields and returns whether the message is invalid, so certificate and permission can write `if (ShowValidation(Validate()))`.

One edge case needs care. In certificate and permission, `IsEnabled = true` used to sit in a finally. Now it follows the awaited `Send`, so `Send` must swallow exceptions itself or the form stays disabled. The `int.Parse` inside the lambdas also now runs under `Send`'s catch, which matches the old behaviour. I still need to check whether `_service` was used in a constructor before `Initialize`, because the base must create it earlier. Tests should pin down that a throwing service shows the alert and resets `IsBusy`. They should also check that a successful send calls `ShowServerAnswer` with the edit flag, and that `ShowValidation("")` returns false.